Flattening annotations onto a page whose /Contents entry is a single content stream, not an array, does not reuse or extend the page's content properly. Flattening should work the same whether /Contents is a lone stream or an array, so flattened appearances reliably land on the page.

Today the flatten code reads Page.ContentStreamContainer[PdfNames.Contents] with an "as PdfCosArray" cast. The PDF format allows /Contents to be either an array of streams or a single stream. In the single-stream case the cast yields null, so contentsArray is null. The search for a stream marked by an earlier flatten, and the appending of a new flatten stream, then have nothing to work with. That code follows and still needs a look to confirm exactly how it fails.

I'd rather normalize than add a second code path. When the entry is a PdfCosStream, I wrap it in a new PdfCosArray, add the existing stream as its only element, and store the array back under /Contents. Everything after that sees the array case. The original stream stays first, so page drawing order is preserved. A missing /Contents still leaves contentsArray null, as it does now. Tests should cover a single-stream page flattened once and then twice, checking that /Contents becomes an array, the original stream is kept first, and a repeated flatten reuses the marked stream instead of appending another.